The score boxes in the video popup set their red and green colours with raw RGB values. That makes the intent harder to read at a glance. The pass/fail colouring should use the framework's named colours, and what users see on screen should stay exactly the same.

Right now the popup colours wrapbox and impactbox from _result.Wrapupscore and _result.Impactscore. A score below 70 gives Color.FromRgb(255, 0, 0), and anything else gives Color.FromRgb(0, 255, 0). The magic numbers hide what is meant. Using the named constants from Colors makes the red/green split obvious. Colors.Red is 255,0,0, so it swaps in directly. The green I need is pure 0,255,0, and in the named palette that is Colors.Lime, not Colors.Green, which is a darker value. Picking Green would quietly change the look, so Lime is the one to use.

The threshold logic stays as it is. It is still a strict less-than against 70, so 70 shows green and 69 shows red, as the existing comment says. A test should pin that boundary for both scores. It should also check that the resulting colours are exactly the same values as before.